Choosing Save from the in-game menu passes save-dialog modes that no longer exist, so the game menu's save path no longer lines up with the save dialog's modes. A campaign game should open the dialog in its campaign-save mode and any other game in ordinary game-save mode, keeping today's suggested names.

Right now ButtonSave_Click in DialogGameMenu picks DialogSaveType.CampaignCreate when GameGlobal.IsGameModeCampaign is true and DialogSaveType.ScenarioCreate otherwise. The DialogSaveType enum now holds only SaveGame, SaveCustomScenario and SaveCampaign, so both old names are gone. The fix maps the campaign case to SaveCampaign and every other mode to SaveGame. SaveCustomScenario is not right here: PanelCommand already uses it for the scenario editor's save, which is a different flow from saving a game in progress.

The rest of the call stays as it is. A campaign is still saved under CampaignData.SaveName, other games under _originalSave.ScenarioName, and _originalSave is still passed through even though DialogSave.Show now lets that argument be omitted. The other places that use these enum names will probably need a look too. A test should check that a campaign game opens the dialog in SaveCampaign mode with the campaign save name, and that a non-campaign game opens it in SaveGame mode with the scenario name.